The test helpers read the WCF client configuration themselves to find the library's endpoint address, and the sample saldo request is loaded by a second copy of the same helper. Tests should obtain the endpoint the same way the library does, without duplicated helpers.

Right now the Certificates helper has an Endpoint() method. It pulls the "system.serviceModel/client" section out of ConfigurationManager, casts its endpoints to ChannelEndpointElement and picks the one named "cdc.001.01SOAPwss". That reimplements how WCF resolves configuration, and it needs System.Configuration, System.Linq and System.ServiceModel.Configuration only for this. The timeout test could instead construct a cdcws00101PortClient with that endpoint name and read Endpoint.Address.Uri. That gives the same address WCF itself would use, and it also catches a missing or misnamed endpoint. Creating a client without opening it should make no connection, so the TcpListener can still bind to that host and port. I'll drop Endpoint() and the three usings it needed.

The connection tests also keep a private Saldo() that duplicates JobTests.Sample. I'll make Sample internal and call JobTests.Sample("saldo.xml") in both tests. Both tests should keep passing unchanged. The silent-server test still has to stop the call, and the no-listener test still has to report "Brak aktywnego połączenia".